The progress interface that the triangulator reports to is an undocumented stub that still drags in a pile of unused namespaces. Trim it to what it needs and document when and how the triangulator calls it, so callers know what to expect, including the final call.

Today _IProgressInterface has one method, PercentDone(iItemDone, iItemCount), but the file pulls in many usings it never touches: Windows.Forms, Data, Drawing, Xml, Reflection and several LORVETEC namespaces. It also says nothing about its role. Since GpcHelper.Triangulate is becoming a real implementation on NetTopologySuite, callers need to know what the two arguments mean. I keep only System, since nothing else is used. I also add doc comments saying the interface receives the triangulator's progress and that the last call passes iItemDone equal to iItemCount.

I am not changing the signature. Existing implementers and the Triangulate overloads take this interface, so renaming it or switching to IProgress<T> would ripple out for no gain. The "final call has both equal" promise has to hold in Triangulate, including when the input is empty, so it still needs a check there. A test should pass a recording implementation to Triangulate and assert that the last call has equal arguments and that iItemDone never goes down.